The comanda checker cannot be built straight from a database connection, and it cannot load this terminal's settings (name, id, kitchen display, printer use) by itself. The comanda processor repeats the same terminal fields and alone owns the kitchen-display send. Both should share one set of terminal state and work from the same connection, so tests can drive either against one in-memory database.

Right now ComprobarComandas declares Terminal, idterminal, impTicket, MostrarVisorCocina and Utilizaimpresora. ProcesarComanda declares its own copies, plus disco_num, and it holds EnvioVisorCocina. The two drift apart, and the checker has no constructor that takes a ConexionNet. I'll make ProcesarComanda inherit ComprobarComandas and delete its duplicate fields. ComprobarComandas gets a constructor that stores the connection in bd and ConexionLocal. ProcesarComanda's constructor calls MyBase.New and also sets its own conexionBD. EnvioVisorCocina moves into a partial file of ComprobarComandas so both classes can use it. I'm keeping the shared state on the base class rather than copying values between two objects. I'm also adding usarPreciosSalonesMesas there.

ObtenerTerminal reads the single PuntoVentaTerminal row and maps NULLs to "" or False. If the table is empty, it leaves the defaults and still closes the reader. A test should build both classes on one fresh SQLite schema with disco_num set on each. It should check that a stored row fills all four fields, that NULL columns give the defaults, and that an empty table changes nothing.